The TISS 4.00.00 claim report fails with an exception when it is built from a claim object that is null. Instead it should open as if no claim were given. Separately, one cell in the contracted-location block shows the executing contractor's document type instead of the location contractor's. Both need fixing so the printed claim is correct.

The constructor that takes a claim object reads `_bsGuia.iControleGHI` directly and passes it to `Start`. A null claim therefore throws before `Start` ever runs. `Start` already defaults `iControleGuia` to 0 for the case where no claim is given. I use a null-conditional read with a fallback of 0 so a null claim follows that same path and I don't need a separate guard or a second constructor branch. How `Start` behaves with 0 (probably an empty report) still deserves a quick look.

`xrTableCell24` binds Text to `sTipoDocumentoContratadoExec`. In this cell's context it should show the location contractor's document type, so I rebind it to `sTipoDocumentoLocalContratado`. I need to confirm the bound data source actually exposes that property, or the binding stays blank silently. A test should construct the report with a null claim and expect no exception. A second test should render a claim where the two document types differ and check which one `xrTableCell24` shows.